The startup test still expects bin\Release\GalteVan.Custom.dll to hold the seeded placeholder text. Start now compiles the custom scripts into that file, so the assertion is wrong. The test should check that Start leaves a real GalteVan.Custom assembly there.

The test seeds the project folder with placeholder files, then runs Start. It asserts that bin\Debug and bin\Release both still contain the literal text "assembly bytes". It also asserts that no .renritro-update file is left beside the Release dll. Start now compiles the custom scripts at run time, and the new ScriptCompileTests describe that flow. With CompileDebug off, the compiled assembly goes into bin\Release and overwrites the seeded file. The Debug copy is probably left alone, so I keep its assertion as it is.

Comparing file bytes makes no sense for compiler output. Instead I load the assembly name with AssemblyName.GetAssemblyName and check that it is "GalteVan.Custom". That confirms a real managed assembly is there, not the seed. I keep the check that no leftover update file exists. The loaded assembly and the registries are process-wide, so this class probably needs to join the Session collection too. That still needs a look.